Importing swipe card data for an employee or a pay period goes wrong when a pay group already has a stored card and the new import has no valid detail rows, for example because the only date given has no shift. The save should return 0 and leave the card already stored for that pay group and period untouched, with its existing detail rows. Instead, this case runs into a merge that assumes the import has rows. It should behave the same for both entry types that take this path.

In both import branches the controller looks up iTransId in tPay_SwipeCard by pay code and pay frequency period. If a card exists, it loads the stored details through swipecardmodel.FindBy and merges the imported rows into them. The comment there already says that Min and Max throw on an empty sequence and that the path assumes both the stored and the imported card have at least one detail row. Nothing checks that for the imported side. When every imported row is filtered out, TempswipecardView[d].SwipeCard_DetailsViewList is empty. The merge then either fails when it takes bounds over that empty givenlist or treats the stored rows as replaced by nothing. Which of the two happens needs a closer look at the rest of the block.

The narrowest fix is to enter the merge only when the stored card exists and the imported list has Count > 0. I would rather not add guards around each Min and Max call, because the merge has nothing to do without imported rows. I need to put the same condition in both places, the block near the top and the one that queries tPay_SwipeCard again further down. I also need to reword the comment, since the stored card is still assumed to have at least one row. With the new condition, an empty import on an existing card falls into the other branch, so that branch still needs a look to make sure it does not add a duplicate header or touch the stored details.

The test should cover both entry types, 1 and 3. It first saves one valid row, then posts a row for a date with no shift and expects 0. It then checks that the pay group still has exactly one detail row.